The find-ration result grid builds its columns as one long fluent chain on the grid context, with `WithIsVisible(false)` calls placed in the middle of the chain. It is hard to see which column each modifier applies to. The chain also depends on every add call handing back something that accepts both further add calls and column modifiers, and the grid API is moving away from that. The ration search grid needs to keep exactly the same columns, in the same order, with the same default visibility. Each hidden-by-default setting should read unambiguously as belonging to its own column.

The constructor code of `FindRationResultViewModel` currently chains `AddFieldLabel` calls on `gridContext`. It adds Code, Description, ExtendedDescription, Folder, Site and Customer, then the status column inside a condition. After that it adds Template, ModifiedBy, ModifiedOn, CreatedBy and CreatedOn. `WithIsVisible(false)` sits after ExtendedDescription, after CreatedBy and at the end after CreatedOn, and the first two times the chain then carries on with the next add. That only compiles and behaves correctly if the add methods and `WithIsVisible` return an object that can both modify the last column and add new ones. Once an add call hands back the individual column definition instead of the context, which is probably where the grid API is going, the chain breaks. The sibling find-product view model and the deviation report grids are being moved the same way. The deviation report grids also switch, one to the token-first argument order and one to `numberOfDecimals` in place of `editMaskNumeric`.

I keep one statement per column, each starting from `gridContext`. Any modifier then hangs directly off the column it configures. I could have moved to a fully statement-per-line style with local variables, but restarting from `gridContext` keeps the shape close to today's code and matches the product view model. This file only uses `AddFieldLabel` and `WithIsVisible`, so no argument reordering or renaming is needed here.

The edge cases are the hidden-by-default columns. ExtendedDescription, CreatedBy and CreatedOn must stay hidden, and Code, Folder, ModifiedBy, ModifiedOn and the rest must not pick up a stray `WithIsVisible(false)`. The status block between the two groups stays untouched, so column order around it is kept. A test should build the grid with statuses enabled and disabled. It should check the column sequence, confirm that exactly those three columns start hidden, and confirm that the status column appears only when enabled.